When importing HIOBS patients, filtering by first name, last name or external id fails for one of the import types. That branch builds its filter with column names the import query does not have, so the search probably errors out or finds nothing. Both import types should filter on the same columns, so that every search field works whichever type is chosen.

SetClause adds a condition to clause for each non-empty field in Fields, in a fixed order: hospital, first name, last name, external id, birth date. In the branch I am fixing, the first name maps to name, the last name to surname and the external id to externalPatientId. These are probably columns of some other patient table. Both import types run the same import query, and that query exposes Firstname, Lastname and ExternalId. The hospital condition on hospitalname and the birth date comparison on Birthday already seem to match it, so I leave them as they are. Any of the three wrong names breaks the whole WHERE clause, not just its own filter.

I am keeping the string-building approach, including the quote doubling with Replace, and only changing the three column names. I also update the summary so it states that both types name the import query's columns. I still need to check the other type's branch and the import query itself to confirm the exact spelling of Firstname, Lastname and ExternalId. A test should run this type with each of the three fields filled in, separately and together, and check that the query runs and returns the matching patients. It should also include a value containing an apostrophe.